The screen for case types and keywords misbehaves in several ways. When the same keyword exists under two case types, selecting or deleting it under one type can hit the other type's keyword. Deleting a case type acts on whichever type was last clicked, not the one currently highlighted in the list. After a field's error is cleared once, later validation errors no longer appear. Clearing a keyword error also resets the colour of the wrong list. Keywords must belong to their selected type, deletion must target the highlighted type, and error marks must keep working.

Several handlers clear a validation error by calling Dispose on the ErrorProvider (m_erpTegundMáls, m_erpAtriðisorð). That does more than hide the icon: it tears the provider down, so any later SetError on that field shows nothing. What I want is Clear, which removes the current marks and leaves the provider usable. In the keyword list handler there is a second slip in the same block: after the keyword check it resets m_lbxTegundMála's BackColor, but the control it validated is m_lbxAtriðsorð, so that is the one to reset. The user form has the same Dispose pattern on its providers, and I'll switch those to Clear as well so the screens behave the same.

The type deletion handler looks up iTegundMalsID from the highlighted item and uses it to check whether any court record entry uses the type. But the guard and the id handed to myTegundMáls.id both use the field m_iTegundMalsID, which only the list click sets. If someone highlights a different type without the click handler running, the usage check is on one type and the delete on another. Using the local id for both keeps the check and the delete on the same row. I keep the existing rule that a type is deleted only when dtbTegundMals has no rows and the id is not 0.

For keywords, m_lbxAtriðsorð's click handler resolves the id with sækjaAtriðisorðIDEftirHeiti using only the name. Keyword names are only unique within a type, so two types sharing "Erfðafé" return whichever row the query finds first, and a later delete or rename goes to the wrong keyword. I'll give that lookup the type id as a second argument and pass m_iTegundMalsID, which the type list click has set when the keyword list was filled. Filtering by type in the query is simpler than making names globally unique, which would block a legitimate case. Every other caller of that method has to pass a type too; the test data builder Gögn is one, and I still need to look for others.

The test should add the same keyword under two types, select and delete it under one, and assert that the other type still has its keyword while the first lost only its own. It should also highlight a type in the list without firing the click handler, delete, and check that the highlighted type is the one removed. Checking that an error set after a Clear still shows with GetError would pin down the provider behaviour.